The Fremdkapital view has two problems. Clearing the grids leaves the row display objects still subscribed to their Wertentwicklung's PropertyChanged event. They stay alive and keep reacting to changes after their rows are gone. Also, after the upper grid is refreshed, its row selection is cleared using the lower grid's column. Clearing should fully release old rows, and the upper grid should keep its own column cursor.

Each DisplayFremdkapital hooks wertentwicklung_PropertyChanged on its wertentwicklung. Clear() only shrinks sharedGrid and spreadGrid to their fixed row counts and never unsubscribes anything. As long as the Wertentwicklung object lives, every display created for it stays referenced and keeps running its handler for rows that no longer exist. I am adding an internal Detach() on DisplayFremdkapital that removes the handler. Clear() will walk the rows of both grids before truncating them and call Detach on every row whose UserData is a DisplayFremdkapital. The null check skips header rows and any rows without that UserData. I do it here rather than in a finalizer or with weak events because Clear() is where rows are dropped. Any other path that drops rows outside Clear probably needs the same treatment, so that still needs a check.

Separately, the refresh code calls sharedGrid.Select(-1, spreadGrid.Col). The comment says the column cursor is kept, but this uses the other grid's column. It should be sharedGrid.Col, and the same call in the other file needs the identical fix. A test should show that a Wertentwicklung change after Clear() no longer reaches the old displays, and that the column of sharedGrid is unchanged after a refresh.